When a corps match info message is decoded, every entry in last_tops comes back empty: rank, name, panel, icon and color are never filled in, and callers cannot read them anyway. The UI needs those rankings, so each entry should carry its decoded values and expose them.

Right now the toc_corps_match_info decoder reads last_tops_n, allocates the array and creates a fresh p_corps_match_rank for each slot, but it never reads that entry's fields from br. So every item stays at default values. Worse, the entry's bytes stay unconsumed, so any fields decoded after last_tops probably read from the wrong offset. That needs a look once this is fixed. The class also declares its fields private, so nothing could assign or read them even if the loop tried.

I'll make the fields public, matching how the other message types probably expose data. Inside the loop I'll read them in wire order: rank as Int32, name through toc_base.LoadString, then panel, icon and color as Int32. A test should decode a buffer with two or more entries and assert every field of each entry. It should also assert that whatever follows last_tops decodes correctly, and that a count of zero yields an empty array.